The player's light shrinks by a fixed amount every frame while moving away from home, so it dims faster on high-frame-rate machines and slower on slow ones. The shrink speed, and the music fade tied to it, should be the same whatever the frame rate.

Right now Update checks that Home.isAtHome is false and that rigid.velocity is nonzero, then calls UpdateAngle with the raw changeRate once per frame. changeRate is -0.1 per step, and Collector probably makes it more negative. At 120 fps the light therefore drains twice as fast as at 60. I'd rather not change changeRate's units or touch Collector, so I keep its meaning as "change per 1/60 s." I multiply it by Time.deltaTime * 60. At 60 fps nothing changes, and Collector's tweaks still behave the same in real time. I also fix the doc comment and the inline comment to match.

The music.volume formula reads the spot angle, so it follows the scaled shrink without any change. A test should walk one frame and expect a drop of 0.1. Then it should step 1/30 s and expect the total to be 0.3, which shows the change scales with elapsed time.